Several names in the arrow controller hide what they mean. The angle helper's parameters read as "param" and "origin". The rigidbody the arrow hits is a one-letter local. The depth the arrow sinks in is "p2". The delayed-destroy coroutine is called Destroy, the same name as Unity's own destroy call it wraps, so the class is hard to read. I want these renamed to say what they hold, with no change at all to how arrows hit, stick, rotate or get destroyed.

The arrow controller works, but it is hard to read. offsetOfAngle takes param and origin and computes origin minus param plus 180, then wraps the result into range. What it really measures is the offset from one angle to another, so I'll name the arguments fromAngle and toAngle and keep the formula the same. In the hit handler, c holds the collider's attachedRigidbody and is used only to choose the parent transform. p2 is the piercing length: the piercing factor times the rect width times lossyScale.x, which the existing comment already describes. hitRigidbody and penetration say this directly.

The coroutine called Destroy(float) is the confusing one. It sits next to the inherited Object.Destroy, and its own body calls Destroy(gameObject). That call resolves to Unity's method only because the float overload cannot take a GameObject. I'll rename it destroyAfter so invokeDestroy clearly starts a timed coroutine, and the call inside plainly means Unity's destroy. The same kind of cleanup is going into sibling scripts, such as a coroutine oddly named Start and a few vague locals, so this fits a wider pass over names.

The edge cases are all about references. offsetOfAngle is private, so all its callers are in this class. I still need to check that none pass named arguments, since those would break with the new parameter names. The coroutine has no access modifier, so it is private. Still, if anything starts it by a string name through StartCoroutine, or through a SendMessage-style call, the rename would quietly break that, so I need to search for it. A test should pin down the behaviour that must stay the same. offsetOfAngle should give the same value for sample angle pairs, including ones that cross 360. A stuck arrow should be parented to the rigidbody's transform when there is one and to the collider's transform otherwise. invokeDestroy should still remove the arrow after the given delay, and stopDestroy should still cancel it.